The command script that drives game scenes has two gaps. It cannot point at one particular row of a list whose rows come from a single prefab and share a name, so "click" and "show" can only reach the first one. A Button whose component is switched off still counts as clickable: "click" fires it, and "show" never marks it "(disabled)". Scripts need a way to pick the n-th same-named child in a path. A switched-off button should be refused by "click" and reported as disabled by "show", as a player would see it.

Right now Find hands the whole slash path to EngineHost.Find, and that probably returns the first match at each step. Rows made from one prefab, such as the shop and warehouse gun lists, all have the same name, so a script can only reach the first row. I'll resolve only the first segment through EngineHost.Find and walk the rest myself, one direct child at a time. A segment written "Name#n" means the n-th child with that name, and a bare "Name" means the first. I only treat the '#' as an index when it comes after position 0 and the rest parses as an int. Otherwise the whole segment is a literal name, so a name containing '#' still works. An index of zero, a negative one, or one past the count returns null, and the existing "no object at" error covers that. The active check still runs on the final object.

Click and the tree dump only look at interactable today. A Button with enabled set to false ignores clicks in the real game but still passes here. Both places should treat "not enabled" the same as "not interactable". Tests should cover: clicking row 2 versus row 1 in a list of same-named rows, an index past the end giving the "no object" error, a plain name still resolving, and a disabled-component button both rejected by click and shown as "(disabled)".